Several test classes each carry their own copy of the reflection helpers used to reach private fields and handlers on forms and controls, along with their own lookup of the hidden WinForms message-box form type. The copies have drifted. Some walk base classes and some do not. Some choose a method by argument count and some take the first name match. They fail in different ways when a member is missing. I want one shared, consistent set of these helpers that every test class uses, so a lookup behaves the same everywhere and a fix needs making only once.

Right now the component editor tests define a generic Get that walks from the object's type up through BaseType, looking for the field with Public, NonPublic, Instance and DeclaredOnly. It throws MissingFieldException when nothing matches. Their Call also walks the hierarchy, but it picks the first method whose name matches and whose parameter count equals the number of arguments, and it throws MissingMethodException otherwise. The export tests' Get looks only at the concrete type. Their Call climbs until GetMethod with DeclaredOnly returns something, so a missing name ends in a null reference rather than a clear error, and overloads could make GetMethod ambiguous. The tool tests have an untyped Get and a Call that returns nothing. The web bank tests invoke handlers through GetMethod on the concrete type only. Three classes also build the same Type for the nested MessageBoxForm under different names: MSGBOX and BOX.

These helpers are one piece of logic copied four times, and the differences are accidents. A field declared on a base control resolves in one class and blows up with a NullReferenceException in another. I want the tolerant behaviour everywhere, so the editor tests' versions are the model. They walk base types, match methods by parameter count, and throw named Missing*Exception errors.

TestEnv already serves every one of these classes with Init, OnNextModal and AnswerMessageBoxes, so that is where the helpers belong. I'll add F<T> for a typed field read plus a plain F returning object, because the tool tests cast the result themselves. I'll also add Call returning object, a BF flags constant, and MsgBox for the message-box form type. Each class then imports TestEnv with using static and calls them unqualified. I considered a common base class for the tests instead. It would force an inheritance relationship onto xunit classes that don't need one, and ComponentEditorTests already implements IDisposable. The static import is lighter. I'm naming the field reader F rather than Get so that a bare Get doesn't read oddly next to other members when imported statically.

The edge cases are in Call. Matching by name and argument count has to cope with a null sender, as in Click passing null and EventArgs.Empty, because a null can't be used to pick a type. It also has to handle the one-argument OnClick(EventArgs) that the tool tests use. Through the shared Call, the web bank tests' Handler will now reach handlers declared on base classes as well. For BF, direct GetField calls such as typeof(CComponent).GetField("m_licence", BF), and the lookups on MsgBox and typeof(APListBox), probably need the plain Public, NonPublic and Instance flags without DeclaredOnly. I still need to confirm that each field is declared where it is looked up. The shared F and Call can add DeclaredOnly internally while they walk the hierarchy.

Beyond TestEnv itself, every call site in these classes moves from Get to F, and MSGBOX and BOX become MsgBox. Imports of System.Reflection that no longer have a use can go. ComponentEditorTests keeps System.Reflection because it still passes BindingFlags for CommonDialog's nested DialogForm and for FormImagePreview's static m_instance. The local Click wrappers, Items and MsgText stay in their classes because they are specific to those tests. Other test files probably hold more copies of the same helpers, and I'll check them as well.

For tests, the existing suites passing unchanged is the main check. A small test of the helpers themselves would pin down the behaviour that used to vary. F should find a private field declared on a base class. F should throw MissingFieldException naming the field when it is absent. Call should choose an overload by argument count and should throw MissingMethodException rather than a null reference. MsgBox should be non-null so that the modal hooks keyed on it can fire.